Many source-generated asset class files carry leftover using directives for namespaces they no longer reference, such as AssetRipper.Assets.IO.Reading and AssetRipper.SourceGenerated.Extensions. These produce unused-import warnings and clutter the output. The generated files should import only what they actually use.

This file currently imports AssetRipper.Assets.IO.Reading and AssetRipper.SourceGenerated.Extensions alongside the writing, metadata, endian, primitives and ClassID_1040 namespaces. As far as I can tell, nothing in the body uses types or extension methods from those two namespaces anymore. That is probably because reading and extension helpers moved or were inlined elsewhere, while the import lists were never trimmed. The same pattern shows up across many sibling files. Some also carry unused ClassID_43, ClassID_25, Extensions.Enums, Extensions.Reading or Export.Dependencies imports.

I am removing only the dead directives and leaving the rest alone. That is simpler than adding global usings or suppressing the warning, and it keeps each file's imports honest. The risk is that an extension method from the Extensions namespace is still called somewhere through extension syntax, which is easy to miss when reading. A full build is the real check: it must compile with no new errors, and the unused-using warnings for these files should be gone. Behavior does not change.